When bills are merged, the source bills are meant to be deleted after the merged bills are saved. If that delete fails, the failure is silently ignored, leaving duplicates behind without any notice. The operation should stop and report the delete errors.

In the merge branch, the code calls `deleteService.Delete(ctx, bsInfo, selectRows.GetPrimaryKeyValues())` and throws the result away. Deletion can be refused, probably by validation rules or by bills that are already audited. When that happens, the merge still looks successful. The new merged bills exist and the originals remain, so amounts end up counted twice. The fix is to keep the returned result and check `IsSuccess`.

On failure I throw an `ApplicationException` instead of only logging. That stops the flow and, if this code runs inside a transaction, should roll back the saved merged bills. I still need to check whether it does. The message starts with a localized "错误：" prefix from `ResManager.LoadKDString` and then lists each message from `GetFatalErrorResults()`, one per line. If a failure comes with no fatal results, the user sees only the prefix, which is acceptable. A test should make the delete fail and assert that the exception is raised and carries those messages.